When a player joins a running party match while the scores are showing, the next-game pick can go to the wrong player or to nobody. Both clients then stall. The pick should still go to the last-placed player. A test needs a third process that joins the same session to reproduce this.

The pick logic indexes orderedScores at ConnectionManager.Instance.players.Values.Count - 1. It assumes the scores list holds exactly the current players. If someone joins mid-match, the player count grows but orderedScores probably does not. The index then points past the end or at the wrong entry, and the last-placed pick breaks. Indexing by orderedScores.Count - 1 is the direct fix. The null-entity fallback to the local player stays as it is.

To reproduce it, the test needs a third process, Carol, started in Alice's session. GameProcess already accepts a sessionsDir, but when none is given it creates a fresh folder and doesn't keep it. I'll store the resolved folder in a public SessionsDir property so a test can pass games[0].SessionsDir to a new process. In the test, Carol joins the started session while "X to continue" is on screen. The loop that waits for the picker gets a 60-second bound and an assertion, so a regression fails the test instead of hanging it. Carol must be disposed in the finally block.